The invoice print preview takes its printer, scaling, copy counts and discount display from old session fields that the other invoice print paths no longer use. Changing the invoice printer, scale or copy count in the dashboard's print settings therefore has no effect when printing from the preview. Also, whether the discount line appears depends on whether the user has settings access, not on the savings-display option. The preview should follow the same dashboard print settings as the other invoice forms, so one configuration controls every invoice print.

When the preview builds the Discount report parameter, it checks `SessionState.flaghassettingaccess`. If that is set, it assigns `grosstotal` to `AppUtilities.BillingMode` and formats the discount. Otherwise the parameter stays an empty string. `btnprint_Click` works the same way: it reads `GSTBILLPRINTER` for the printer, `GSTBILLZOOM` and `GSTBILLPRINTSCALING` for scaling, and `GSTBILLCOPIES` or `GSTCREDITBILLCOPIES` for copies. So the preview answers to a separate set of values. The other invoice forms all read one set of dashboard values instead: `ShowMrpSavings`, `InvoicePrinterName`, `PrintScale`, `PrintScaleMode`, `InvoiceCopies` and `ClientCopies` on `My.Forms.DashboardForm`. The preview is the one path still on the old fields, and that is why it ignores what users configure.

I point each read at the matching dashboard value and leave the branching alone. The discount gate becomes `ShowMrpSavings`, and `BillingMode` is still set to `grosstotal` right before `FormatDiscountTotal`. The printer comes from `InvoicePrinterName`. Scaling comes from `PrintScale` and `PrintScaleMode`. Copies come from `InvoiceCopies` when `accountid` is empty and from `ClientCopies` otherwise, which lines the credit-bill case up with the client copy count. I could add a shared helper that all the forms call, or copy the dashboard values back into the session fields. Both are bigger changes, and the second keeps two sources that can drift apart. Reading the dashboard values directly, as the sibling forms now do, keeps this change small and uniform.

Some behaviour has to stay as it is. An empty printer name still shows the "Oops!! It seems that you are yet to configure printer for bill." error, which is stricter than the other forms, where an empty name falls back to the default printer. A non-empty `PrintScale` still means `CustomScale`, with `Val` reading the leading number, so "90%" gives 90. An empty `PrintScale` gives `Fit` only for the exact text "Fit" and actual size for anything else. An empty copies value still gives `Val` 0. `My.Forms.DashboardForm` is the default instance, so I need to check how it behaves if the preview is ever opened before the dashboard is loaded. A fresh instance would probably have empty settings.

Tests should cover these cases:
- The Discount parameter is empty when the savings option is off, and formatted in `grosstotal` mode when it is on.
- The printer name is taken from the dashboard.
- An empty printer name produces the error message.
- Scale-mode selection covers empty with "Fit", empty with another value, and a numeric-prefixed scale.
- The copy count follows `accountid`: `InvoiceCopies` when it is empty, `ClientCopies` when it is not.